The skip-config check in ShuffleAnimation uses vague local names like `temp` and `tempSkip`. That makes it hard to tell what the XML node and the parsed flag mean. They should have names that say what they hold, and behaviour must not change: only a value of 1 turns the skip button on.

Right now the code takes the first "gameconfigs/skip" node from gameConfigs.mee.xmlDoc and stores it in `temp`. It reads that node's "On" attribute into `skipStr`, then runs int.TryParse into `tempSkip`. If the result equals 1, it sets BribeviaLogoAnim.isSkipLeelbtn to true. The logic is fine, but `temp` and `tempSkip` tell the reader nothing about their purpose. I'll rename them to `skipNode` and `skipOn`. The same kind of vague-name cleanup is happening in the neighbouring scripts, so this keeps things consistent.

This is a pure rename, so the edge cases stay as they are. An unparsable value leaves the flag at 0 and the branch is not taken. A missing node or missing "On" attribute would still throw, as it does today, and I'm not touching that. The locals are scoped to this block, so nothing outside needs updating. A test only needs to confirm that "1" sets the flag and that "0" or junk text does not.